Several translated LSL scripts pass bare integers where LSL has named values: 32 for the link-change flag, -1 for all faces, 7 for notecards. Readers need comments to decode them, and those comments can drift. The scripts should use the named constants so their intent reads directly.

In default_event_changed, the handler tests change against a cast literal 32. A comment above it explains that 32 means CHANGED_LINK. The behaviour is correct: a seated avatar joins the link set, the check fires on sit and on stand, and the later code skips the stand case. The only problem is readability. I'll compare against ScriptBaseClass.CHANGED_LINK, fully qualified to match the global:: style already in this file, and trim the comment so it keeps the sit/stand explanation but drops the number.

The masked value doesn't change. The & result still goes through the same bool cast, so behaviour should be identical, assuming the constant's type supports & with LSLInteger the way the literal did. The same cleanup covers the other scripts: INVENTORY_TEXTURE, ALL_SIDES, LINK_SET, the ANIM_ON|LOOP|SMOOTH combination, INVENTORY_NOTECARD and CHANGED_INVENTORY. A test should pin down that each script still compiles and that the changed event still fires for the link flag and ignores other flags.